In the export code of MainWindow, the local that holds the per-frame fallback duration is called `frameDurationSeconds`, but it holds a TimeSpan, not a count of seconds. That misleads anyone who reads or edits the freeze-frame slice logic, since they may treat it as a number. The name should describe what the value really is, and export behaviour should stay exactly the same.

The export loop works out one frame's length once, before it walks the timeline segments. It uses `_frameDuration` when that is positive. Otherwise it falls back to one frame at `_metadata.FramesPerSecond`, with the rate clamped to at least 1. The result is a TimeSpan, yet the variable is named `frameDurationSeconds`. The freeze-slice branch compares it with `slice.ProjectDuration` and takes the smaller value as `freezeDuration`. It then reads `.TotalSeconds` only when it formats the trim filter. The "Seconds" suffix clashes with that `.TotalSeconds` call and invites a double conversion or a mixed-unit comparison later.

I rename the variable to `frameDuration`, which matches the `_frameDuration` field it comes from. I keep it a TimeSpan rather than turning it into a double, because the comparison against `ProjectDuration` is TimeSpan to TimeSpan and should stay that way. The declaration and the single use in the freeze branch are probably the only references. I'll search the method for any others before renaming. Nothing changes in how it behaves, so existing export tests should pass unchanged. No new test is needed beyond perhaps one that checks a freeze slice shorter than one frame still trims to the slice's own length.